The main window draws its own title bar, because the system caption is turned off, but the window gives the user no way to drag it, maximize it by double-clicking, or use its minimize, maximize and close buttons. Its visible text also comes from a fixed set of strings rather than the app's keyed localization catalogue, so it does not follow the same language source as the rest of the UI. The window should build its layout when created and behave like a normal window. Its close button should respect close-to-tray, and every label and tooltip should come from the catalogue.

The window is built in code by BuildLayout. It sets WindowDecorations to BorderOnly and ExtendClientAreaToDecorationsHint to true, and it keeps a 40 px first row in BuildRoot as the title bar. The system draws no caption there, so nothing handles moving, maximizing or closing unless the window does it itself. The window-control buttons are already wired to OnMinimize, OnMaximize and OnClose through WindowControlButton, and those handlers have to exist in this class with the matching RoutedEventArgs signature. The class also needs a constructor that calls BuildLayout. Otherwise none of the chrome or bindings exist when the window opens.

For dragging, I start BeginMoveDrag on a pointer press in the title bar, but only for the left button and only when ClickCount is below 2. If the second press of a double click also began a move drag, the drag would swallow the gesture and the double-tap would not reliably toggle maximize. Leaving the second press alone lets the DoubleTapped handler do its job. Maximize from the button and from the double-tap share one toggle that flips between Maximized and Normal. That way the two paths cannot drift apart, and double-tapping a maximized window restores it. Minimize just sets WindowState to Minimized.

Close has to go through the window's normal Close(), not a direct shutdown or Hide. The app's close-to-tray and shutdown handling probably hang off the Closing path. Bypassing it would make the custom button act differently from Alt+F4 or the taskbar close. That is the reason to call Close() rather than anything shorter.

The text bindings move from paths like "Strings.AppTitle" to indexer paths on a localization object, for example "L[app.title]", "L[main.minimize]" and "L[main.deviceConnected]". This covers the window title, the brand text, the theme-toggle tooltip, the three window-control names, the status-bar connection indicators, the Start and Stop buttons and the Open Device button. BindToolTipAndName, WindowControlButton, ConnectionIndicator and ActionButton take the path as a string, so only the arguments change, not the helpers. The version label is the odd one out. It moves to a plain "VersionLabel" path instead of a catalogue key, presumably because it is composed with the build version and is not a fixed phrase. I still need to check that the window's view model exposes both an L indexer and a VersionLabel property. Binding errors would otherwise fail silently and leave blank text.

The same migration runs through other views. PresetsView switches to "L[presets.*]" keys and renamed item properties, and the main window view model is being reworked. So the key names I pick have to match entries in the catalogue. A missing key will probably show as empty or as the raw key, so each key used here must be added to every language file.

A test should pin down that every "L[...]" key used by the main window exists in the catalogue, and that the title and status text resolve to non-empty strings after construction. For behaviour, I would check that the toggle moves Normal to Maximized and back, and that minimize sets Minimized. I would also check that the close button raises Closing, so close-to-tray can intercept it. The drag rule is hard to unit-test. Manual checks should confirm that a single left press drags, a right press does nothing, and a double click maximizes without a stray drag.